Loading a cloud save with an entry that fails its decryption or hash check should be refused without touching the player's current profile. Today a damaged entry can leave gold and other progress wiped or half-loaded. A test should cover this.

Today LoadAllUserDataCloud calls InitializeUserProperty as soon as the load type is Player. Only then does it walk the eFile entries through getDecryptData, and it never checks the result. A damaged entry is found only after the collections are reset, and a null result is passed on to the loaders. The fix is to decrypt every entry first and return LoadType.FileError on the first null. InitializeUserProperty, which still has to run before LoadZombieData appends to ZombieList, moves to after that loop. Wrapping each loader in its own guard would still leave a half-reset profile, so I am not doing that.

In the existing save test I take the cloud JSON and replace its "Lobby" value with "damaged". Then I load it and pick SelectServer. The test pins down three things: a popup titled with Lang.Word(90091020) appears, Gold still equals gold + 1000, and after LButton the intact cloud still loads normally.